The item commands and their handlers live under a namespace called Application inside the Callavia root. Within that root, that namespace hides the framework's Application class, so any use of it, such as startup path or message pumping, binds to the namespace instead. This probably also gets in the way of building the program's code into a test harness. I want the command and handler namespace renamed to something that does not clash, with every reference updated. Behaviour must stay exactly the same: the same handlers registered, the same validation, and the same search dispatch from the items form.

The command bus registers four handlers (create, update, delete and search items), each one built with the shared logger and keyed by its command type under Callavia.Application.Commands and Callavia.Application.Handlers. Send runs each middleware's BeforeExecute in a For Each over _middleware, and stops early if one of them returns False. A Finally block then runs AfterExecute for every middleware, each call inside its own Try. Neither loop declares a type for its variable. That is fine under Option Infer On, but under Infer Off the variable is probably Object, which means late binding or a compile error under Option Strict.

The root problem is the name. A namespace called Application under Callavia makes a bare Application inside that root resolve to the namespace rather than the WinForms class. The new test setup module uses WinForms types such as Timer and DialogResult and calls straight into program code, so it probably runs into this. I could qualify every framework use as Global.System.Windows.Forms.Application or add import aliases, but that would be a permanent trap for the next person. Renaming the namespace to ApplicationLayer removes the clash at its source.

The rename reaches several places. It covers the namespace declarations of the four command classes and the four handler classes, and the Imports lines in the handlers. It also covers the items form's Imports and its fully qualified SearchItemsCommand construction, along with the validation middleware's DirectCast calls and parameter types. That middleware chooses its cast by CommandId, so if any reference is left on the old name it fails to compile rather than failing quietly, which helps. While I am in this file I will also type both middleware loop variables as ICommandMiddleware, so the loops compile the same way under any Option Infer setting. Any other references to the old namespace still need a search across the project.

Tests should check three things. Each command type dispatches to its registered handler. The validation middleware still casts and validates the four commands. A search from the form still reaches the bus. They should also confirm that AfterExecute still runs for every middleware when BeforeExecute cancels or a handler throws.